Replies from route-style devices make the tool crash or misbehave. When a reply carries no signal-strength figure, which the route pattern allows, the code that reads the signal strength throws instead of reporting that no reading is available. When a reply line does not fit the route pattern at all, parsing throws instead of treating the line as no reply. And when parsing a settings reply fails, change events stay muted, so later user edits are silently not sent. All three cases should be handled cleanly.

Right now the signal-strength reader checks that the route regex matched, but then calls int.Parse on the "dbm" group, which is optional in the pattern. A reply without a strength therefore gives int.Parse an empty string, and it throws. The reply-handling method is worse. It never checks m.Success, so a line that does not fit throws on the "address" parse. Even a valid line without dBm throws when it assigns m_LastDbm. Before that assignment it has already turned Settings.MuteChangeEvents back off, so that case leaves no mute behind, but the caller still gets an exception.

The fix is to check group Success rather than catch the parse failures. The reader returns int.MinValue, which already means "no reading", when the dbm group is missing. The reply method returns null when there is no match, the same as it does for a null reply. It updates m_LastDbm only when dbm is present, so the last real reading is kept and not wiped out. In the settings parser, the try block sets MuteChangeEvents to true before the switch, and the catch only calls SetError. I'll reset muting in the catch so a failed parse doesn't leave later edits suppressed.

Callers of the reply method probably already handle null, because a null reply returns null, but that is worth a check. Tests should cover four things. First, a route line with no dBm gives int.MinValue from the reader, and the reply method still returns the reply text without changing the last dBm. Second, a line that doesn't match gives null. Third, a normal "-72dBm" line stores -72. Fourth, a settings reply with a bad value leaves MuteChangeEvents false after the error.